Some parts of the data logs screen are unfinished. Tapping the global log files on a log's detail page throws instead of doing anything. A log that has just finished recording does not appear in the recorded-logs list until the screen is rebuilt. The detail page also has no way to delete a log. What is wanted: e-mailing the global log files works, a newly recorded log shows up in the list on screen right away, and a log can be deleted from its detail page.

Right now GlobalFilesTapped throws NotImplementedException. The obvious path is to compose a mail using ShareLogsViaEmail.Compose with the DirectoryView_EmailGlobalLogFilesText string, Details and the file array, and present it. On Finished I dismiss the mail controller and then call the done callback, so the caller still gets its completion. That needs a using for the Constants namespace. For the detail view, a Trash bar button in the constructor calls DeleteFiles. I still need to check what DeleteFiles does once the files are gone, for example whether it pops back and removes the row.

For new logs, the recorder raises a static LogCreated event when it stops. Subscribing a handler on each view instance would build up stale handlers, which is the same problem the load code avoids with ActiveVehicleChanged by removing the handler of the view loaded before. So I keep one static reference, loaded, which is set when the view loads. A static constructor subscribes once and adds a DataLogElement to that view's recordedLogs section. The load code assigns both loaded and recordedLogs. If no view has loaded yet, loaded is null and the ?. skips the add. A test should show that stopping a recording adds exactly one row to the visible list, that reloading the view doesn't add rows twice, and that the mail's completion dismisses it and calls done.